In the façade element dialog, elements that span several cells are wrongly flagged as running past the grid edge, or not flagged when they do. Headwall rows at the front are also found using the wrong row count. Span checks and headwall row lookups should follow the grid's real dimensions, so multi-cell elements validate correctly.

In the span check, each element reads its horizontal extent `hor_act` and vertical extent `ver_act`. `hor_outer` then compares `y + hor_act - 1` against `nbr_transoms`, and `ver_outer` compares `x + ver_act - 1` against `nbr_mullions`. The axes are crossed. A horizontal span grows along x and should be bounded by the mullion count. A vertical span grows along y and should be bounded by the transom count. I am swapping both coordinate and limit in each expression and keeping the strict `>` comparison. Right now a wide element in a low row can pass, and a narrow element in a high row can be flagged.

In the front-cell walk, the HEADWALL branch mirrors the row as `nbr_bars - elem_act[1] - 1`. The comment near the span check says HEADWALL rows are counted down from the top, so the mirror should probably use the transom-bar count `nbr_trbars` rather than `nbr_bars`. I still need to confirm both counts are in scope there and that `nbr_trbars` is the right one. Tests should cover elements that end exactly on the last mullion or transom and elements one cell past it, on grids where the mullion and transom counts differ, plus a HEADWALL element whose neighbour is found across several rows.